The CSV append path that writes the complaint history puts values into the line raw. A value containing the separator or double quotes, like a file name "a;b.xlsx" or a name with quotes, breaks the row or reads back altered. Written lines must parse back exactly as written.

Today the append loop joins each attribute value's ToString() with the separator and applies no escaping. A semicolon inside a value therefore splits the field. The helper ToCsvString already quotes items that contain the separator, CR or LF, so I'll route every value through it, mapping null to an empty string. Its quote check also has to trigger on a double quote, because an unquoted value with quotes would not survive reading. The lines before that check probably double embedded quotes; I should confirm that.

On the read side, Parse trims both spaces and double quotes from every raw field. That strips legitimate quotes at the ends of a value such as Band "Nord". It should trim only spaces. I still need to confirm that the field splitter unwraps quoted fields and un-doubles quotes. A test should append a row whose name contains quotes and whose file contains ";", parse it back, and assert both values are unchanged and the log count is zero.